Confirm and Cancel buttons on our pages are set up by calling InitButton with a bare literal 0 for the button type. Readers cannot tell what kind of button that means. Every call should name the button type explicitly, so intent is clear and future type changes are caught.

On first load, each page calls InitButton on wucButtonConfirm and wucButtonCancel with a caption, an empty string, the literal 0, and wucButton.eState.Enable. The state is passed as a named enum value, but the type argument is a magic number. C# allows a literal 0 to convert implicitly to any enum, which is probably why this compiles. That same rule means nothing checks that 0 is still the intended default. If the members of eType are ever reordered, these buttons would silently change type.

I will replace 0 with wucButton.eType.Normal. I am assuming Normal is the member that 0 maps to today, and I still need to confirm that against the enum definition. Behaviour should then stay the same. The same call appears in many pages, so I will update all of them for consistency. Where a file already uses the fully qualified Web.WebUserControls prefix, I will keep that form. There is no new logic to test. The check is that the project builds and that the buttons render as they do now.